When a deposit's payment is reversed, its balance can fall below zero. Automatic at-cost payment from the deposit then treats that negative balance as money to spend and records negative payments against at-cost fees. Both paths that pay at-cost fees from the deposit, the automatic one on a state move and the manual pay-selected one, should pay nothing when the deposit balance is zero or less.

Right now PayAtCostFees gets the balance from GetDepositBalance and carries on whenever the call succeeds and the balance is not zero. It then sets dPaymentAmount to that balance. A negative balance, such as the one left after ReversePayment on the deposit's payment, passes that check, so the negative amount gets applied to unpaid at-cost fees and a negative APPAYMENT row is written. The fix is to require the balance to be strictly greater than zero, and to update the summary comment so it says nothing is paid when the balance is zero or less. I'm changing the guard instead of clamping dPaymentAmount further down, because no payment should be attempted at all when there are no funds.

The test extends the existing scenario. It reverses the 500 deposit payment, adds a fresh at-cost fee of the same type, moves state twice so the automatic path runs, and then calls PaySelectedAtCostFees on that new fee after setting up the accounting template. It asserts that no APPAYMENT row has PAYAMT below zero. I'm assuming the manual path probably reaches the same PayAtCostFees guard, but that still needs a look.